Comparing two QuantifiedRatio objects with Equals quietly reorders their StandardReferenceMaterials and SecondarySRMs lists. A caller who only wants to know whether two ratios match ends up with its lists sorted, which is surprising and can break code that relies on the original order. GetHashCode has a related problem. It reads the lists in their current order, while Equals ignores order, so two equal objects can hash differently. That makes them unreliable as dictionary keys or set members. Equality should leave both objects untouched, and equal objects should always produce the same hash code.

Right now Equals calls Sort directly on this.StandardReferenceMaterials and other.StandardReferenceMaterials, and then on both SecondarySRMs lists. After that it checks the counts and compares the lists element by element. The comparison is order-insensitive, which is what we want. The side effect is the problem: both objects leave the call with reordered lists. The doc comment even admits this. GetHashCode, for its part, folds each non-empty list item into Result with the usual multiply-by-31 step, so the hash depends on list order. Two objects that Equals calls equal can hash differently until some earlier Equals call has happened to sort them both. That breaks the Equals/GetHashCode contract that hashed collections depend on.

For Equals, I'll copy each list into a new List<String>, sort the copies, and compare those. The element comparison stays exactly as it is. I could have kept sorting in place and documented it better, or sorted the lists when they are assigned. Either way, callers still lose their order, or a rule gets forced on every mutation path, and I can't be sure that rule holds elsewhere without checking. Copying costs a little allocation, but it keeps Equals free of side effects.

For the hash, sorting copies inside GetHashCode would also work, but that is wasteful for something that may run often. I'll use a commutative combination instead. Each list's non-empty item hashes are summed into a separate accumulator, and that sum is folded into Result once per list. Addition doesn't care about order, so any arrangement of the same items gives the same value. Summing also handles duplicates the right way, because the same multiset always gives the same sum. Multiset is exactly what the sorted comparison in Equals checks. Keeping two separate accumulators, one per list, means an item moved from the standard list to the secondary list still tends to change the hash. Overflow during the sum should just wrap, assuming the project compiles unchecked, which is the default. That still needs a quick check.

A few edge cases. Null and empty strings still contribute nothing to the hash, so null and "" hash alike. That is acceptable: they compare unequal under !=, and a collision between unequal objects is allowed. Sorting a copy that contains null items works with the default string comparer. GetHashCode guards against null lists, but Equals does not: constructing a copy from a null list throws, much as calling Sort on it did before. The only difference is the exception type. Equals still throws when other is null, and when this.MassRatio is null it still skips the ratio check entirely. I'm leaving both of those alone.

Both doc comments need rewriting. Equals should say it compares sorted copies and changes neither object. GetHashCode should say list items are combined without regard to order, to match Equals. The statements about throwing on a null other, the MassRatio behaviour, and null versus "" hashing stay as they are.

Tests should pin down four things. First, after Equals, both objects' lists keep their original order. Second, two objects with the same items in different orders are equal and have the same hash code, before any Equals call has been made. Third, objects whose lists differ in content or in duplicate counts are not equal. Fourth, moving an item between StandardReferenceMaterials and SecondarySRMs makes the objects unequal.